Several forms and the thread exception handler call two helpers through a nested type whose names are meaningless. One is a numbered check whose failure makes a handler return early. The other fetches a string by number. Call sites such as the find handler and the group menu builder are hard to read and review. Every call site should use clearly named entry points instead, with the same numeric ids and exactly the same behaviour. That way SQL text, captions, column names and messages are all fetched through one recognisable path.

Today, in this Office form, the find click handler and the menu setup handler both start by calling NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.WmEmJt0t0H with an id, 1004 or 1008, and return at once if it yields false. Every string literal they need, apart from the empty Tag, comes from NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW. That includes the filter pieces passed to d3TOipMS9cEiyt8n6CPd, the query handed to AppObjects.AccessDB.GetDataReader, the reader column names used for each BarButtonItem's Caption and Tag, and the caption of the catch-all item. The same two calls appear all through the CRM form, the document list form and the diagnostics exception handler. Because the names say nothing, a reader cannot tell a gate from a text lookup at a glance.

The behaviour is fine. Only the naming is the trouble. So I plan to route the gate through Integrity.Check and the lookup through StringTable.Get, both in ManageOne.Runtime, and add that using directive to each file. I am keeping the numeric ids exactly as they are. Replacing them with inline literals would mean resolving the table by hand at hundreds of sites, and it would throw away the single source the strings come from. I also considered a local alias per file. I don't want that, because every file would still have to spell out the meaningless type, and a shared named entry point fixes that once for all callers. How the new types reach the existing ones still needs a look on my side. They are probably thin pass-throughs, and they must not change what is returned.

Edge cases are mostly about keeping things identical. The early returns must stay exactly where they are, with the same ids 1004, 1008 and 1340. The (string) cast on the result of d3TOipMS9cEiyt8n6CPd stays. The reader loop, reader.Close() and the empty Tag on the catch-all item are unchanged. Helpers like d3TOipMS9cEiyt8n6CPd, IZJrsfMSeSH0ZXxMeyjD and lKpCzSTkQh keep their unclear names for now, since renaming them is a separate concern. In the CRM form, string concatenation such as StringTable.Get(60886) + strParentID has to keep the same order.

Beyond this file, every call site in the other forms and in the diagnostics handler has to switch over in the same pass, each with the new using added. Otherwise the code base would mix two spellings for one thing. I also need to confirm that nothing else depends on the old type being called directly.

A test should pin down that StringTable.Get returns the same string as the old lookup for a spread of ids, including 102710, 102754 and 146248. It should also check that Integrity.Check gives the same boolean as the old gate for the ids used here. At the form level, building barSubItem1 should yield the same captions and tags as before, and the find path should produce the same filter text for a given FullText.